Loading and editing ModRsc tables in a CIF file loses or garbles data. A comment line inside a multi-line table vanishes on rewrite. A data string that spans lines is mishandled once its encoding changes, so text can end up duplicated. A value that contains '=' gets cut short. A symbolic id such as IDS_BASE_EXT resolves to the value of IDS_BASE. A bad hex digit hands back the raw text. Resources should load as written, and edits should keep the rest of the table intact.

When the table code is regenerated, a line that starts with "--" inside a ModRsc table is simply skipped, so it never reaches `_modResTable.TableCode` and the comment disappears. The multi-line check has a related problem. Whether `valueOld` is an unfinished data call depends on `prefix`, which comes from the current `_encoding`. After a user switches from UTF8 to Unicode, the old text says `UTF8_EncString` but the prefix is the UTF16 one. The continuation lines are not consumed and get emitted a second time. I'll append comment lines to the table code unchanged, and test for any `_EncString` or `EncStringRscData` call rather than the one for the current encoding.

On parsing, `CIFCodeString.Split('=')` breaks `data = ImageRscData("text/plain", UTF8_EncString("a=b"))` into too many pieces. Limiting the split to two parts keeps everything after the first '=' as the value. For id lookup, the loop over `defines.Keys` takes the first key that `value.Contains`, so IDS_BASE can match inside IDS_BASE_EXT. Ordering the keys longest first fixes this with little change. Exact token matching would be stricter, but it would change how other values resolve. In the hex conversion, the catch currently returns `hexString`. I'll make a bad digit return `tempVal`, just as an odd length already does, so callers see one consistent failure result instead of text that looks converted.

Tests should load a file where IDS_BASE and IDS_BASE_EXT are both declared and check that the id is 200. They should read "a=b" back from nested image data, and keep two resources that use undeclared symbolic ids. An edit case with an inner comment and multi-line data should also change the encoding. It should check that "--kept" survives, that the data turns into a UTF16 call ending in "),\n}", and that "two" appears only once.